Reading DXF text entities from an OGR "LABEL(...)" style string breaks in several ways. Label text that contains a comma comes out cut short or scrambled. A size written with its ground-unit suffix, such as "s:2.5g", fails to parse. Rotation and size also depend on the machine's regional settings, so a comma-decimal culture misreads "1.5". Labels should come out with the full text, height and angle whatever the locale.

Today the constructor splits StyleString on every comma and then picks the parts by prefix: "a:" for rotation, "s:" for height, "c:" for colour and "t:" for text. The text value is quoted, so a comma inside it breaks the text into pieces. The "t:" part then holds only the first piece, and stripping its first and last characters cuts off real text. The "s:" value carries a unit suffix, "g" for ground units, which Convert.ToDouble rejects. Both conversions also use the current culture, so on a Greek or German machine the dot is not read as the decimal separator.

I want to split only at commas outside double quotes, and to allow backslash escapes inside them. A regex with a lookahead that counts an even number of unescaped quotes to the end of the string does this in one call. That is simpler than writing a tokenizer, and the rest of the prefix-based lookup stays as it is. For the height I trim a trailing 'g' before parsing, and both numbers are parsed with CultureInfo.InvariantCulture. Other unit suffixes such as pt or mm are probably not handled and may still need a look. Tests should cover a label like t:"a,b" keeping its full text, s:2.5g giving 2.5, and parsing under a comma-decimal culture.